In the plan-edit command handler, both the edit-start and edit-finish paths fetch the treatment view model into a local named `tvm`. The abbreviation is cryptic next to the descriptive names used elsewhere. It makes the event-registration blocks harder to scan, especially where the jaw-toggle handlers are subscribed and unsubscribed. I'd like the local given a clear, self-explanatory name in both places. Behaviour must stay exactly as it is: toggle interactability, handler registration and removal, and the fire-and-forget canvas commands should all be unaffected. This is a readability cleanup only.

Today the edit-start path fetches the `TreatmentViewModel` from `ViewModelManager` into `tvm`. It disables `MultiViewToggle`, then removes and re-adds `UpperToggleChanged` and `LowerToggleChanged` on the jaw toggles so that only one registration exists across repeated starts. The finish path fetches the same view model again, also into `tvm`. It re-enables `MultiViewToggle` and `DualViewToggle` and unsubscribes both jaw-toggle handlers. The only issue is the name: `tvm` says nothing to a reader skimming the subscribe/unsubscribe pairs. Those pairs are exactly where clarity matters, because a mismatch between start and finish would leave a handler attached.

I'll rename the local to `treatmentVm` in both methods. That is descriptive and still short enough to keep the `PropertyChanged -=`/`+=` lines readable. A single field holding the view model could also remove the duplicate lookup. I'm not doing that: it would change lifetime semantics, because the finish path would use a cached instance instead of whatever the manager returns at that moment. That goes beyond a rename. Pulling the lookup into a helper is similarly out of scope. Keeping the two locals separate and method-scoped preserves the current behaviour exactly.

Each variable is local to its own method, so there is no collision and nothing outside these two methods refers to them. Every use within each method has to be renamed together, though. A missed one would not compile, because `tvm` would no longer be declared, so the compiler catches any omission. The Japanese section comments and the English explanatory comments about the remove-then-add pattern stay as they are, since they describe behaviour rather than the variable. No other files need to change.

Because nothing observable changes, no new test is strictly required. Any existing coverage should still pass unchanged. That includes checks that `MultiViewToggle` is non-interactable during editing and interactable again afterwards. It also includes checks that starting editing twice without finishing still leaves exactly one handler per jaw toggle, so each toggle change fires its handler once.